The mall tests do not cover asking a friend for the goods in the shopping cart. The cart's ask-for window opens a friend chooser, the player picks a friend there, and sending the request should reach that friend as a "being asked for" message that names the asker and carries the chosen goods. Today nothing checks that the chooser lists the role's real friends, that the picked row is the one used, or that the window closes after sending. I want an end-to-end test of this path that starts with an actual friendship between two clients.

The mall test class already drives the mall and VIP screens through the Job helpers: it clicks handlers by name, reads private fields with Job.Field, waits with Job.RunUntil and closes leftover message boxes with CloseBoxes. Nothing in it touches the cart's ask-for path, so a regression in the friend chooser or in the send step would go unnoticed. The path needs a real friend to appear in the chooser, which means a second client and the friend logic are both involved.

First I make the two roles friends. I start a SecondClient with a name based on Environment.TickCount so repeated runs do not collide. It sends GameMsg_C2S_FriendApplication to the main player. I wait until MsgBoxData.ListMsg holds a ui_friend_accept entry whose FriendUIAcceptData names the second role, show that entry, and click OnClickAccept. Then I wait for FriendData.IsInFriendList. Going through the real accept window is better than setting FriendData directly, because the chooser probably builds its rows from what the server sends back. For that I need the Logic.Friend and Network.Friend namespaces. The notes test in another file uses its own BecomeFriends helper, which does not belong to this class, so here I accept inline.

Next is the mall. I open it the way a player does, by sending OnShopClick to the WorldScene object. I wait for a MallGoodsItem that has GoodsData, because the grid fills asynchronously. I clear MallCartData so items left by earlier tests do not get into the request, then add the good with OnClickBuy and open the cart. OnClickAskFor shows the GoodsPresent held in the cart's askForCtl field, and OnClickChooseFriend fills the chooser. The row I need is a FriendUI_SimpleItem whose m_FriendInfo.m_nRoleID is the friend's role ID. I match on the ID, not the name or the row position, because the main role may already have other friends from earlier tests, and a name match could be fooled by notes shown in place of the name.

The outcome is checked on the receiving side. friend.WaitFor of MSG_S2C_MALL_BEASKED must return a GameMsg_S2C_MallMallBeAskedFor. Its nAskForRoleID must be the main player, and its dSelIndices must contain the chosen good's m_nType. This shows that the server forwarded the request to the role that was picked, not just that the client sent something. I also check that the ask-for window deactivates afterwards, since a window that stays open after sending is a visible bug.

The edge cases are timing and leftovers. The goods list, the chooser rows and the friend list all arrive asynchronously, so each one goes behind RunUntil, the goods list and the chooser rows with a failure message. Boxes opened along the way, such as a send confirmation, are cleared with CloseBoxes before I close the cart and leave the mall with OnClick_Return. Last, I assert the world UI is showing again, so later tests start in the world. The using block disposes the second client even if an assertion fails.

The test should pin down four things: the chooser lists the real friend, picking that row targets that friend, the message carries the asker and the cart's good, and the window closes. It does not need to check prices or currencies, because the request is only sent to the friend and no purchase is made.